When a classification's details text is longer than 50 characters, updating it cuts the saved text off at 50, even though users need room for longer descriptions. Updating a classification should keep details of up to 200 characters intact.

The update method calls the stored procedure ZalneLix_CB_Classifications_Update. It passes @Details as an NVarChar parameter with size 50, the same size used for @Name. An explicit parameter size makes ADO.NET trim longer input values to that length before they reach SQL Server. So details longer than 50 characters get silently cut. I'm raising the declared size to 200 so it covers the longer descriptions. I'm leaving @Name at 50 and @ImageLink at 30.

A parameter size alone isn't enough if the procedure's @Details argument or the underlying column is still narrower. Those need checking, and probably widening to at least 200. The matching insert path for classifications probably declares the same size and should get the same fix. A test should update a classification with details of exactly 200 characters, read it back unchanged, and confirm that short values still round-trip.